In the panel builder, clicking a tile that is already placed, without moving it, still marks the panel as changed. That causes spurious unsaved-change prompts and needless rework. A click that leaves a placed tile exactly where it was should change nothing. Also, checking whether a tile is fabric should not fail when the tile has no tag.

Today the mouse-up handler sets typeChanged = True at the end of the CanPlace branch, after snapping the tile and any back tile into place. It does this every time, so merely clicking a placed tile (TileEvent true, position unchanged) flags the panel as modified. I want to set the flag only when it means something. That is the case when this isn't a tile event, meaning a new tile is being dropped, or when the tile's Left or Top differ from PlacedLeft and PlacedTop. I'll evaluate this before calling SnapTileIntoPlace, because snapping probably rewrites Left/Top and possibly the placed coordinates, which would erase the difference. I'd rather not clear typeChanged afterwards, since other code may already have set it legitimately. I'll add a short comment explaining the click-only case.

Separately, two spots compare .Tag.ToString to mDeclare.Fabric: the tile setup and the context menu's mnuTileColor visibility. If Tag is Nothing, ToString throws. CStr(Nothing) returns Nothing, which VB's = compares as an empty string, so the comparison just fails and nothing throws. A test should check three things. Clicking a placed tile without moving it leaves typeChanged false. Dragging it to a new spot sets it true. Placing a fresh tile sets it true. It should also right-click a tile with a Nothing tag and confirm no exception is thrown.